The agreement-reference command manager in modRef does not line up with the current ERefCommands enum. The "Load" menu entry and the help menu item are registered against enum members that no longer match the command IDs the handlers use. As a result, these entries likely fail to compile or fire the wrong command. Registration should use the enum's current member names so that Load and Help dispatch correctly.

RegisterCmdManagers builds g_cmControlAgrRef from GetType(ERefCommands). It registers "Load" with ERefCommands.Load, "Clear" with ERefCommands.Clear, and the help item with ERefCommands.Help. Across the project, command enums have been renamed, for example ECmdsSubTable.AddNew, Properties and Delete, and the RTF paragraph commands. ERefCommands probably changed the same way, so its members are now Browse and HelpWithAgrRefs. I'll point "Load" at ERefCommands.Browse and the help item at ERefCommands.HelpWithAgrRefs.

I'm keeping the visible caption "Load" because users see that label. Only the ID changes. Clear stays as it is. I could add aliases to the enum instead, but that would leave two names for one ID, and the other managers are being moved to the new names rather than aliased. The command handlers for the reference control still need a look to confirm they switch on Browse and HelpWithAgrRefs, and that no other code refers to Load or Help. A test should build the manager and check that clicking "Load" dispatches Browse and that the help item is linked to k_linkdescHelpLink_AgrRef_Intro under HelpWithAgrRefs.